The contact search on the Bruker page, the Avansert page and the Standard page does not behave as users expect. Searching by user should find the seed users' own contacts, Kari Saksbehandler and Per Advokat. In Avansert, the Inkluder brukere box should decide whether contacts that belong to users are listed: a search on case 1001 should leave out Dag Lund (contact 3) while it is unticked and keep him while it is ticked. In Standard search, each field should match only its own kind of data. Today results either miss expected contacts or match them through the wrong field, so users cannot trust the search.

The existing contact tests already rely on the seed data in ways that will break once users have their own contacts. The dirty-check test for the contact card opens the hardcoded contact 5eed0000-0000-0000-0002-000000000001 and types "Kari Saksbehandler avd. Nord" into txtName. The free-text search test expects the results for "A" to include 3, 101 and 102. Both assume contact 3 and Kari's card are ordinary contacts. Issue 129.6 makes user contacts a category of their own, so those assumptions have to go.

The dirty-check test only cares that typing into the name field makes closing the card ask for confirmation. It should not depend on one particular seeded person, so I point it at the shared Company fixture and change the typed text to "Fjord Bygg AS avd. Nord". That keeps the test on an ordinary company card and away from a contact that now belongs to a user. In the free-text test, the set of numbers the results must include shrinks to 101 and 102. Contact 3, Dag Lund, is a user's contact, and the plain search should no longer list him. The "P" and "X" assertions stay as they are.

For the Bruker page (SearchType "usr"), I want a test that sets screen.User to "Kari" and then "Per" and checks that the Name column holds exactly "Kari Saksbehandler" and exactly "Per Advokat". Exact equality matters here. A Contains check would pass even if the user search also returned unrelated contacts whose names hold those letters. Rows are read by Name rather than Number because the user contacts' numbers are not something I want to pin down here.

For Avansert (SearchType "adv"), the case number box gets 1001. Then I toggle chkIncludeUsers through its ProCheckBox type and call SearchClicked. With the box unticked, 3 must be absent and 101 present. The 101 check makes sure that a search returning nothing does not pass the test. With the box ticked, 3 must appear. I call found(false) twice rather than caching the result. That is harmless, and each assertion reads as a complete statement.

For Standard (SearchType "std"), the bug is that the three boxes probably search across each other's data. I fill one of txtId, txtCom and txtAddress at a time and clear the other two, because stale text from a previous call would otherwise narrow the search. 101's organisation number 987654321 in Id must return exactly 101. Ola Hansen's postal code 0150 in Telefon/e-post must return nothing, and so must his first name "Ola" in Adresse. The same 0150 in Adresse must still include 102. Without that last positive case, a search that always returns nothing would pass the two empty checks.

The production side of this still needs work that I have to check. The user search must resolve users to their contacts. The advanced query must honour the include-users flag. The standard query must bind each box to its own members. The seed data probably has to link Kari and Per to contacts and mark Dag Lund as a user's contact. Related case-search and claims tests under issue 129 change in the same round, so I keep these tests consistent with that shared seed.